In the listing screens, the group summary items for the per-store grouping are held in variables with meaningless names such as si5 and si6. Anyone reading the setup has to work out from the arguments which one is the ticket count and which is the amount total. They should have descriptive names, with no change in what the grid shows.

Today the grid setup builds two GridGroupSummaryItem objects for grvDatos. The first counts NumTicket and is formatted with a leading "| " plus palabraVentas. The second sums ImporteTotal using the money format from Formato.Estilos.FormatoMoneda() after palabraTotal. Both go into grvDatos.GroupSummary, but the locals are called si5 and si6. The numbering tells a reader nothing, and it hints at si1 to si4 that do not appear near here. I am renaming them to siNumTickets and siImporteTotal so each name matches the field it summarizes.

This is a pure rename. The constructor arguments, the format strings and the order of the Add calls stay the same, so the group row text and the footer setup below are untouched. Both variables are locals used only on the next line, which makes the rename easy to check. The sibling listing screens get the same cleanup for their item, item2 and item3 locals. No behavioural test is needed beyond confirming the project builds and the grouped rows still show the count and total.